The PDF report rendering code in Telnovik.Reporting has several local variables with misspelled or unclear names. There is `renderred`, and there is a Japanese comment that says "Pageer". The page reader returned after font unembedding is called `byFrag`. The font descriptor dictionary is `fontUnder`, and the page index of a form field is `fridx`. The formatter lookup in the data-output code uses `aformat`. These names make the code harder to read and review. I want them renamed so that each one says what the value is. Behaviour, output and public API must stay exactly the same.

The rendering loop runs from page 1 to `totalPages`. For each page it calls `RenderPage` and stores the result in `renderred`. It wraps that result in a `PdfReader` and passes it to `UnembedFont`, which returns another reader, here named `byFrag`. It then copies every page of that reader into the output with `copy.GetImportedPage` and advances `model.PageNumber` by the page count. Inside the font-stripping logic, `fontUnder` holds the `PdfName.Fontdescriptor` dictionary, and `Fontfile2` is removed from it. In the field-stamping code, both the `PdfDrawing` branch and the `System.Drawing.Image` branch keep the result of `GetFieldItem(...).GetPage(0)` in `fridx` and pass it to `gpages.GetOrCreate`. Nothing here is functionally wrong. The names are simply opaque or misspelled, and the comment before the pager initialisation loop reads "Pageerの初期化".

I plan to rename the locals to match their roles. `renderred` becomes `rendered`. `byFrag` becomes `pageReader`, since it is the reader the pages are imported from and the one `defer2` closes. `fontUnder` becomes `fontDescriptor`, and `fridx` becomes `fieldPage` in both branches. I will also fix the comment to "Pagerの初期化". I am sticking to pure local renames and not restructuring anything, for example merging the two near-identical drawing branches or reworking the `@with.exec` disposal pattern. A change that only renames is trivially reviewable and carries no behavioural risk. Larger cleanups belong in a separate piece of work.

The same naming problem shows up in the data-output code. There, `GetFormatter` and `GetResult` use `aformat` for the `DataOutputFormatter` fetched from `DataOutputFormatter.Formatters`. I will rename it to `formatter` in both methods so the two files read consistently. The Japanese exception message about unsupported extensions stays as it is. All of these are locals, so no callers or signatures change. The one thing to watch is that every use of a name is updated within its scope. `fridx` appears twice, in sibling blocks, so each block needs its own consistent rename. The `out` argument in `TryGetValue` also has to match the renamed declaration.

No new tests are strictly required. The existing report generation tests, if there are any, should still produce identical PDFs and formatter lookups. If I add one, it should check that a multi-page render still increments `model.PageNumber` by the imported page count. It should also check that an unknown extension still throws `NotSupportedException`.